The fill book screen still calls the data validator and price convertor by older names. This affects the account-change and trade-cancel actions and the buy/sell average-price figures in the status bar. Those names say little about what the checks mean: whether a fill may be modified or cancelled, and how an average is rounded. The screen should use the clearer, current names so the code reads plainly and stays in step with the helpers. Users should see no difference in what is allowed or in the prices shown.

When the account of the selected fills changes, the screen loops over SelectedItems and asks DataValidator.ValidateFillBookItemForAccountChange whether each FillBookItem may be touched. It then checks whether the item's Account already equals selectedAccount. The bust path does the same through ValidateTradeBust. The surrounding comment still applies: errormsg holds only what the validator last wrote, so it is shown only when exactly one row was selected. In the status bar, buyATP and sellATP are divided only when their quantity is non-zero, so a side with no quantity stays at 0. The result goes through PriceConvertor.GetDblValWithPrec before GetDecimalPreci_Str formats it to prec. I am switching these calls to CanModifyFill, CanCancelFill and DecimalRoundOff. The names then state the question being asked, the same way the wider cleanup renames other helpers to meaningful names.

The loops, the account comparison, the zero-quantity guards and the formatting call all stay as they are. Only the names change. I still need to confirm that the validator methods keep the same ref errormsg signature. I also need to check that DecimalRoundOff rounds the same way GetDblValWithPrec did, because any difference would change the ATP strings. Any other callers of the old names across the project need the same update. A test should check three things. Sample buy and sell amounts should give the same ATP text as before. A side with zero quantity should show 0. A fill the validator rejects should be skipped, and its message should appear only when one row is selected.